The acceleration conversion routines in the Topas3 motor driver use a local named magic1 for the base of the power-of-two scaling. The name says nothing about what the value is, so anyone checking the unit conversion has to work out its meaning from the arithmetic. We want that local renamed to say what it does, matching the readable names used in the Demo driver's conversion code. Both conversion directions must keep exactly the same numeric results, because existing calibrations depend on them.

Both ConvertAccelerationToPhysicalUnits and ConvertAccelerationToBoardUnits declare a crystal frequency of 12000000 and a local magic1 equal to 2. They use it as the base in Math.Pow for two values. One is clockFactor, where the exponent is 2^PulseDivision + 2^RampDivision + 29. The other is stepFactor, where the exponent is StepDivision. The name magic1 suggests an arbitrary tuning constant, but it is only the base of those powers. baseMultiplier describes that role, so I am using it in both methods so they read the same and the inverse relationship stays clear.

This is a pure rename. The value, the expressions and the dynamic member lookups on additional stay as they are. A missing PulseDivision, RampDivision or StepDivision member still throws at run time, and the existing comments about the exponent and about StepDivision cancelling out still hold. I could fold the constant into a literal 2, the way the Demo driver writes Math.Pow(2, ...) directly. I am keeping a named local instead so the two Topas3 methods stay parallel and the existing comments still make sense.

No behaviour should change, so a test should pin down numeric equality across a round trip. For example, with PulseDivision 1 and RampDivision 2, converting to physical units and back should return the original board value. A separate check should show that Math.Round's round-half-to-even behaviour in ConvertAccelerationToBoardUnits is unchanged. Any other use of the name magic1 elsewhere in the file still needs a look, since only these two methods are being renamed.